Capability detection only works on one developer's machine, because it looks for bundled runtime components under a hardcoded absolute path in a user's OneDrive folder. On any other install, PDF comparison page rendering and the per-request capability check get wrong answers. Detection should look relative to wherever the application is actually installed, so installed copies find their own bundled components.

Two places call `CapabilityDetector().Detect` with a literal path, `C:\Users\Administrator\OneDrive\code\Office3 Convert`, and pass `request.ToolsDirectory` as the second argument. One is the PDF comparison setup, which asks for the `PdfToPng` unavailable reason and only renders pages when that reason is null. The other is `EnsureRuntimeCapability`, whose report also drives `PerPageOcrPolicy.ValidateRotationRuntime` and `OcrRecognitionRegionPolicy.ValidateRuntime` through `IsAvailable("PDFtoImage")`. On any machine without that folder, the report is probably wrong. PDF comparison then loses rendering, getting only the reason it is missing, and conversions may be refused or allowed incorrectly.

I'll pass `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the executing app was loaded from. That fits an installed or published build better than `Environment.CurrentDirectory`, since the working directory depends on how the app was launched. One edge case is running from a test host: the base directory then becomes the test output folder, so bundled components need to be copied there. I still need to check whether other callers elsewhere hardcode the same path. A test should confirm that detection finds components placed under the base directory, and that neither call site depends on the old absolute path.